After entering the classic mode's islands and pressing Back, the lobby's "choose room" button stays hidden, so players can no longer open the intermediate room list. Returning from the islands should bring that button back whenever that room type is available.

Today `HiddenIsland` in `BY_LbIslandMediator` hides `BY_LbIslandPanel.instance` unconditionally, which throws if the panel has never been shown. It also always deactivates `btn_ChooseRoom`. That is why the button disappears after a trip into the islands and back. Instead of forcing it off, I set the button's active state from whether `BY_CenterServerManage.m_mapFishLobbyInfo` contains `ROOM_ZHONGJI_CHOOSE`. I assume that condition also decides the button's initial visibility, but that still needs a look. I also guard the panel hide with a null check, so the "hide before first show" case becomes a no-op rather than an exception.

For the test, I extend the existing room-list test so it first clicks the classic mode button, then Back, and only then clicks ChooseRoom and picks the first table. It should still land on "Intermediate 1 server", room 2, with 1/4 players. To reuse the selectors, `Classic` and `Back` in `IslandTests` become internal. Short waits between the clicks let the UI settle.